The end-to-end tests stop short on three screens. The washing machine test ends once the program runs, so nothing checks that a running machine offers a stop in place of the start, that the stop reaches the cloud after confirmation, and that the start returns. The coffee maker test sends two drinks but never checks which drinks are enabled when the machine is ready and while it pours. It also never opens the beans tab. These flows should be covered against the fake cloud so that regressions show up in the tests before they reach users.

The test fixture builds its context on a fake cloud. It wires the environment service and rest client to `_cloud.BaseUrl`, then nulls the main-thread dispatcher, the appliance connections and the autostart service so that the app's start rebuilds them on this cloud. The beans list provider is not reset that way, so the beans tab would probably keep whatever provider was built before, on another environment. That needs a look. Either way, I want `BeansListProviderService` nulled alongside the others so the start rebuilds it on the fake cloud. The comment above those lines should say that too.

In the washing machine test, the run ends once the remaining time reads 01:20, the end time matches, and "Delicates" is the selected program. I extend it through the stop. Once the machine is running, I look up `wm_start_button` and `wm_stop_button` and wait until the stop is shown, the start is hidden, and the view model's `DeviceDetails.StopAction` is writable. Visibility alone is not enough, because the button could appear before the action can be sent, and tapping it then would do nothing. I tap the stop and confirm through the positive button of the `SupportAlertDialog` it raises. Then I expect exactly one cloud action, a PUT to the device's State with ProcessAction 2. After that the start should come back and the stop should go. I drive this through the real views rather than calling view model commands, because the point is that the screen's buttons and the dialog do the work. The test name changes to say the stop ends the program.

The coffee maker test loops over Espresso and Cappuccino, taps each row, presses the popup's button, and checks the DOP2 1589 payload. Before each tap, I now wait until all four drinks are enabled, since the machine is ready. After the write, I call `ForceDeviceUpdateAsync` on the device repository so the new state is read now rather than on the next poll. I then expect exactly one enabled drink, and its `ProgramText` must be the drink just chosen.

The awkward edge is the second pass. The machine has to read as ready again before Cappuccino, or the wait for four enabled drinks times out. So the fake cloud has to flip its coffee maker state to pouring the chosen drink on the DOP2 write, and back to ready afterwards. How it does that lives in the fake cloud and needs checking there. The final count of two cloud actions still has to hold, so the state reads must not be recorded as actions.

For the beans tab, I select tab 1 and take the single `CM7BeansFragment`. Its `ContentView` may not lay out its children in the test host without a nudge, so the wait calls `RequestLayout` each time and collects the children until at least one appears. I then assert exactly one row, with the title "House blend" and the description "Medium roast", read from `devicedetails_cm7_title` and `devicedetails_cm7_description`. The fake cloud must serve a beans list with that single entry. The test name gains the beans clause.

Beyond this file, the fake cloud needs the beans endpoint, the stop handling that records the ProcessAction PUT and ends the run, and the pouring state for the coffee maker. Whatever builds the beans provider at start must also honour the nulled slot. The tests should pin down the exact stop payload and that it is the only action, the button swap in both directions, the four-to-one change in enabled drinks naming the right drink, and the bean row's title and description.